Several test classes each declare their own helper that reads the text shown by a UI label. The Stats-after-a-run test defines it locally, and the board tests keep a private static copy. Text-label reading should live in one shared place alongside the other test helpers, so the copies don't drift.

Right now the GameOver test that checks the Stats screen declares a local function, Shown, that finds a label and reads its Text component's text. That is why the file imports UnityEngine.UI. BoardTests has its own static Shown with the same body. The Play base class already collects lookup helpers such as Find, Sprite, Player and At, so a protected static Shown belongs there next to them. It can use the fully qualified UnityEngine.UI.Text so the base class doesn't need a new import. Once it's there, I can delete the local function and the UnityEngine.UI import from this file, and also the copy in BoardTests.

The assertions keep calling Shown("GamePlayed"), Shown("BestScore") and Shown("BestDistanceCover") with the same arguments, so the test behaves as before. I need to check that nothing else in this file still uses UnityEngine.UI before dropping the using. I also need to watch for a local Shown in some other test that would hide the inherited one. The existing Stats assertions pin the behaviour down, so no new test is needed.